The online tests cover the garage and locker in thin slices. Each slice signs in and sets up the same state again, and the "second match" check sits in its own test after a long wait. The locker's fuller checks live in the offline menu tests and read local prefs rather than the server account. They cover the price label, the cash shown after a purchase, staying owned after a reload, and refusing a tank the player can't afford. I want this coverage run against the server within the online flows that already reach those screens, so the suite is cheaper and checks real server state.

In the online tests, one flow plays a DeathMatch through to the end. It checks that the player is back in MainMenu with no Photon room and no LobbyPlayer left, and that no errors were logged. A separate test, AMatchAfterAMatchBringsInAFreshLobbyPlayerAndSpawnsAgain, signs in again, plays a whole match again and waits 16 seconds, just to reach the same point before starting a second match. The locker flow upgrades the M15_42 to levels one to three, confirms, buys the T2_Medium_Tank and checks the server's money and tank list. ATankBoughtInTheLockerShowsOwnedAndPlayableInTheGarageWithOneIcon then rebuilds a similar state by forcing the M15's levels to 5, only to check the garage afterwards.

The cost comes from repeated setup, and the split also leaves gaps. The offline LockerSells… test in the menu tests is the only place that checks the buy-price label, the cash label after buying, the upgrade button appearing, persistence across a scene reload, and an unaffordable purchase being refused. It checks these through PlayerPrefs and the Account's local money, not through what the server holds. I'd rather extend the online flows that already arrive at those screens than keep two half-overlapping versions.

For the match, I'll continue straight on from the end-of-match assertions. The earlier flow probably still has the rewards panel showing, so ContinueButton_Rewards comes first, and then the same PlayButton → Mode_DeathMatch → Map_TB_HillSide02 → StartMatchButton → StartGameButton sequence. Exactly one LobbyPlayer must exist, which shows the old one was really torn down, and OwnTank must be non-null. The errors check moves to the very end, so it covers the second match too.

In the locker flow, I'll split the buy click so I can first assert that T2_Medium_Tank_Buy reads "1500". After buying, CashLabel should read "1565", which is 5000 − 1935 − 1500 and matches the server's money, and UpgradeButton_Locker should exist. Then Escape to the garage and reuse the old standalone test's assertions. IconOrder contains "Panzer III:owned", there is exactly one TankInfo named Panzer III, and choosing it and pressing Play reaches StartMatchButton.

Next comes the reload-and-refusal part, done on the server side. I'll set the MKVI's (Id 1) armor, speed and damage levels to 5 so its tier-2 tank, T2_Light_Tank, goes on sale. I'll drop the server money to 300, reload MainMenu and go back to the locker. The LockingManager must show T2_Medium_Tank still unlocked after the reload, and T2_Light_Tank offered for sale. Clicking buy must leave it locked and the server money at exactly 300, so a refused purchase charges nothing. One edge case matters here. The money is changed on the server before the reload, so the client has to pick up the new values from the server rather than a cached copy.

Other files need to follow. The offline locker test in the menu tests goes, since the online flow now covers it against real state. The other suites get the same merging, for example folding the team-round win/draw cases into the five-round battle loop and replacing the isolated sound-manager tests with one test where the tank actually drives. I still need to check that IconOrder and Text stay available to the locker flow, and that the flow's account variable is the signed-in one.